When no client data is stored, the client expiry and menu permission checks quietly return the same zero result as a genuine answer, hiding a missing setup. A missing ClientId should fail loudly instead of being reported as an ordinary outcome.

In both methods, the guard reads `clientobj["ClientId"]?.ToString().Trim()` and passes it to `Convert.ToInt64`. When the token is absent, the null-conditional makes the whole chain null. `Convert.ToInt64` then turns that null into 0, so the code skips the API call and returns a zero result. That result looks exactly like a real negative answer. The very next line already dereferences `clientobj["ClientId"]` without `?.`, so the guard is the only place that tolerates absence. I am dropping the `?.` in both the expiry check and the permission check. A missing ClientId will then raise an exception at the guard instead of being silently folded into 0. An explicit throw with a custom message would read better, but it would add new surface area for a two-character fix.

A ClientId of "0" still takes the zero path unchanged. The existing test sets `ClientSetting` to an empty string and expects 0 from both `Checkclientexpiry` and `Checkclientpermission("Invoice")`. That case no longer holds, so I am removing it. A replacement test should probably assert that each method now throws when no client is stored. Callers that relied on the quiet 0 still need a look.